Equipment stat and enchant values load wrong on devices whose locale writes decimals with a comma. The config numbers are written with a decimal point. They should parse the same on every device, so equipment stats don't change with the player's region.

EquipConfig splits its property and enchant columns on commas. It then reads each entry with Convert.ToSingle(string), which uses the current culture's number format. Under a culture like German or French, the dot in a value such as "1.5" is not taken as the decimal separator. The value then either throws or comes back scaled wrong. So data.propValues and data.enchantValues depend on the device locale. The real fix is to pass CultureInfo.InvariantCulture to those two calls and add the System.Globalization using. I could instead set the thread culture at startup, but that would reach into unrelated UI formatting. Being explicit at each parse keeps the fix local.

Empty entries are still skipped and stay 0. Integer parses are probably fine as they are, though they are worth a look. The other config classes with the same pattern, such as MonsterConfig, SkillConfig and TrajectoryConfig, need the same treatment. A test should set CurrentCulture to de-DE, load a row with "1.5", and check that it reads as 1.5f.